Several names in the online payment code are misspelled or misleading: cnpjEstabeleciomento, a generic list name in ClearRestorePoint, lock flags called revancheReleased or allGot, and _selectedDisplayManeu. They make the lock and menu logic harder to read. Rename them to say what they mean, with no change in behaviour.

In the base class, ClearRestorePoint reads the value names under "OnlinePaymentsRestorePoint" into mystringlist, logs them and deletes each one. ConfiguraCNPJEstabelecimento takes a parameter spelled cnpjEstabeleciomento. The override that calls SetCnpjValue uses the same misspelling. I rename the list to valueNames and fix the parameter to cnpjEstabelecimento in the base and the override, so the signature stays consistent. Parameter names can matter to callers using named arguments, so any such call sites need a check. The method name itself stays as it is.

The same cleanup reaches the SiTef lock flags. allGot in FinishTransactions and revancheReleased in StartOperation both mean "this call took the exclusive lock, so finally must release it". I rename both to exclusiveAccessTaken and update the comments that mention them. In the node interop class, _selectedDisplayManeu becomes _selectedDisplayMenu at its declaration, in SetMenuOption, in the DisplayMenu poll loop and in its comments. Nothing should change at runtime. A build, plus the existing tests on lock release and menu selection, should confirm that.